The invoice screens open their dialogs through factory methods whose names are unclear, such as InvoiceInsuranceForm's "CreateAsync2" and InvoiceForm3's "OpenAsync". These factories are being renamed across billing. Every caller should use the new names so the project builds and each dialog still opens with the same behaviour.

In this handler, the Insurer branch awaits InvoiceInsuranceForm.CreateAsync2 with objDTO.Id. The fallback else branch awaits InvoiceForm3.OpenAsync. Both put the form in a using block, close the splash, then call WinFormsHelpers.ShowDialogTracked. The "2" suffix and the generic "OpenAsync" do not say what each factory is for. The factories are probably being renamed to CreateAsync and ConfirmAsync, and the other billing screens are moving to those names as well. I could leave forwarding wrappers under the old names. I don't want that, because it keeps two entry points alive and callers would drift apart again.

OpenAsync does not map to a single new name. The patients screen, which passes a patient row id, moves to CreateForPatientAsync instead. Here the argument is a transaction DTO's Id, so ConfirmAsync is the right counterpart. I'll keep the order of await, then CloseSplash, then ShowDialogTracked exactly as it is, so the splash never covers the modal. A check should confirm the build succeeds and that both paths still open the correct form after the splash closes.